In the Android GetCookies method, the local names are hard to read. The cookie string is called `str`, and the split pair is called `variableVaue`, which is misspelled and misleading. Rename them so the parsing logic reads clearly, and leave its behaviour exactly as it is.

GetCookies reads the cookie string for the URI from CookieManager.Instance. If that string is not blank, it splits it on ';', trims each piece and splits it on '='. If the name part contains ':', it cuts the name at the colon. It then adds a Cookie with element 0 as the name and element 1 as the value. The locals `str` and `variableVaue` say nothing about what they hold, and the second one carries a typo. I want `cookieHeader` and `nameAndValue` instead. The change stays inside this method, so no other code needs adjusting.

This is a pure rename, and I am deliberately keeping the logic the same. The existing comments already describe the behaviour: names are cut at ':', and a pair with no '=' throws when index 1 is read. Neither fact should change here. A test should check that parsing gives the same results before and after the rename. For example, "a=1; b:x=2" should still produce cookies "a" and "b".